The stint fuel-used figure comes out badly wrong when fuel drops by fractions of a unit per frame. A drive from 50 to 48.8 should report about 1.2 used. Today the small per-frame burns are distorted, so stint fuel consumption is unreliable for strategy.

Right now StintTracker stores initialFuel as an int and sets it to (int)fuel after each positive reading. Burn is counted only when fuel < initialFuel, and then initialFuel - fuel is added to FuelUsed. The comment says 50 then 49.6 should add 0.4. The sequence starts at 50, so the baseline is 50 and the frame at 49.6 does add 0.4. The trouble comes after that, because the baseline is truncated to 49. A reading of 49.2 is then not below 49 and adds nothing. At 48.8 the burn becomes 49 - 48.8, about 0.2. The real burn of 1.2 comes out as about 0.6.

I'll keep the reading at full precision by making initialFuel a float and storing fuel without the cast. The -1 sentinel still works for "no positive reading yet". FuelEnd keeps its (int) cast because its type is probably int, and I'll leave that alone. I'll also fix the comment. In ModelTests I'll add a check that four frames at 50, 49.6, 49.2 and 48.8, all outside the pit lane, give a FuelUsed of 1.2 within three decimal places.